Levers and other draggable parts only react when a drag begins and when it ends, so nothing follows the player's finger mid-drag. They should track the pointer continuously while dragging and still commit their position only on release. This must hold across all levels.

In Level4.processEvent, the offset branch fires on DragStart and DragEnd. `now` is true only at DragEnd, so DragStart applies a single uncommitted preview and then nothing updates until release. The branch should key on the ongoing Drag event instead, which probably fires on every pointer move. DragEnd keeps committing as before. Other levels use the same pattern, some with DragStart and some with Down, so I'm switching them all to Drag rather than patching Level4 alone. I'll fix the comment here too.

The `pushCamera(camLeft, null, 1.5f)` call needs a cast to Element. CameraControls.pushCamera probably has, or is about to get, an overload whose second parameter is a different reference type, which makes a bare null ambiguous. Every null call site in the project needs the same cast. A test should check that the lever offset changes during a drag without committing, and commits only once at DragEnd.